The Shank section of the tool editor has no working content. Users cannot see the list of shank parts for the tool they are editing, and they cannot add, remove, clear or edit those parts from this section. The section should work like the Holder section. It should list the shank parts, offer add, remove and remove-all buttons, and open a part for editing on double click. The selected part should be highlighted in the tool preview. The remove-all button should be enabled only when there is something to clear, and it should stay correct after the list is reloaded.

Right now `ToolTreePanel` has the `editor` and `RadialGrid` fields, a `RowHeight` of 24, and a reload path. On hide, that path clears the selection and then calls `RadialGrid?.ReloadData()`. Nothing builds the grid or the buttons. The null check is what keeps the reload from failing, because `RadialGrid` is never assigned. I need a constructor that takes the `ToolEditor` and the preview `Drawable`, titles the section "Shank", and sets the editor as its `DataContext`.

The grid is a `TreeGridView` bound to `editor.Shank`, with no header and a single auto-sized custom column. That column asks each `ToolEditor.ComponentNode` to create its own cell. On `SelectedItemChanged` I copy the selection into `editor.SelectedShankComponent` and invalidate the preview, so the highlight is redrawn. Double click calls `editor.EditSelectedShank()`. The add, remove and clear icon buttons call the matching editor methods directly. Above the grid I put a horizontal stack of the three buttons, and the grid row takes the remaining height.

For the clear button I considered a data-context binding on `Enabled`, like the one the post-processor menu items use. Instead I set `clearButton.Enabled` from `editor.IsClearShankButtonEnabled` once at construction and again on every reload. I am not sure that property raises change notifications, and the reload already runs whenever the list changes, so refreshing it there is the simpler guarantee. The refresh also needs a null check so a reload before construction does nothing. The holder panel gets the same treatment, plus its overhang field.

A test should check that clear is disabled for an empty shank and enabled after an add plus reload. It should also check that a selection change reaches `SelectedShankComponent`, including a null after the selection is cleared on hide, and that double click opens the edit.